The compressor-data interpolation routine is hard to read and review. Inside its loops it keeps throwaway debug variables that are computed and never used. The four table header values that bracket the operating point carry meaningless names (asd, dsa, sda, dsa2), so it is unclear which is the lower or upper condensing temperature and which is the lower or upper evaporating temperature. This is the core of the capacity calculation, and the bilinear interpolation formulas should show plainly what they do. Results must stay exactly the same: this is a readability cleanup only.

The routine finds a cell in Kompressordata1 around the requested operating point. Two loops do the search. One walks row 0, starting at startpunkt1 + 1, for the evaporating-temperature column. The other walks column 0 for the condensing-temperature row. Each loop stops at the first header greater than the target and steps back one. After that, four header values are read: Kompressordata1[rad, 0], [rad + 1, 0], [0, kolumn] and [0, kolumn + 1]. These go into the row and column interpolations that produce U, V, W, ab, q1 and q2. The same four reads are repeated further down, inside the block that adjusts rad and kolumn (for example with kolumn++) before the try.

The trouble is naming. asd and dsa are the condensing temperatures at rows rad and rad + 1. sda and dsa2 are the evaporating temperatures at columns kolumn and kolumn + 1. Nothing in those names says so, and formulas such as (Q - R) / (sda - dsa2) * (T_forangning - sda) look arbitrary. Each search loop also declares dd = stringToDouble(...) and never uses it. It is probably left over from stepping through the code in a debugger.

I'll rename the four values to T_kondensering_undre, T_kondensering_ovre, T_forangning_undre and T_forangning_ovre, for lower and upper. That fits the Swedish naming already used for T_forangning and T_kondensering, and it shows at a glance that each formula is a two-point linear interpolation on a single axis. One alternative is to send the arithmetic through a generic two-point interpolation helper. The other module already has one, with the same y_1 + (y_1 - y_2) / (x_1 - x_2) * (x - x_1) form. I'm holding back on that for now. It would change the call structure of the hottest part of the calculation, and the goal here is only clarity, with results that stay the same to the last bit. Renaming keeps the floating-point expressions identical in both order and operands.

Dropping dd deserves a second look, because stringToDouble might throw on a malformed cell. The same call with the same argument is made on the very next line, in the if condition. So any exception or side effect still happens, at the same point in the loop. Nothing observable is lost.

The renames have to cover both places: the first declaration and the reassignment after the rad/kolumn adjustment. Every use in the U, V, W, ab, q1 and q2 formulas must change to match. If one is missed, the build fails. Worse, if an old name survived as a separate variable, stale values could be used without any error. The other classes get the same treatment. In Hetgasmodul the mass-flow variable becomes m_koldmedium and the fields that only held return values go away. In the battery iteration, P_batteri_change and temp1 get descriptive names. In the evaporator loop, the misnamed "temperature" that actually holds an RH of 1 is renamed to match what it holds.

None of this changes behaviour, so existing edge cases stay as they are. That includes the fallback that sets rad = 1, and the division by zero when two adjacent headers are equal. A test should pin q1 and q2, and the final interpolated capacity, for several operating points: some inside a cell, some exactly on header values, and some that trigger the row/column adjustment path. The outputs should be compared for exact equality against values recorded before the rename.